Two file helpers misbehave. When a target folder does not exist yet, the helper that builds a path inside it creates a directory named after the file itself, so the file then cannot be written. RenameFile can also destroy data: it removes the existing target before copying, so a failed rename leaves the target gone, and callers cannot tell that it failed. Both helpers need to work reliably.

When Folder is missing, the path-building code splits FileName on backslashes and creates Folder plus one more directory level for every segment, including the last. The last segment is the file name, so a call like "b.xml" into a new folder leaves a directory called b.xml where the file should go, and writing to the returned path fails. I'll create Folder explicitly first, then walk only the segments before the last. That covers a plain file name with no subfolders and still creates any intermediate folders FileName names. A test should get a path in a fresh folder through GetFileNameInFolder, check that it ends in the expected name, and write to it.

RenameFile resolves the new path with GetFileName(pathNew, true). Going by its comment, that deletes the existing target up front. It then copies without overwrite and swallows every exception, so a missing source still costs the caller the target. I'll resolve the new path with false, copy with overwrite, and delete the old file only after the copy succeeds. The target is then replaced only by a successful copy. The method will return a bool: true on success, false from the catch. Existing callers that ignore the result still compile. The test should rename a missing source onto an existing target, expect false, and confirm the target still deserializes.